On the new quotation form, the payment method dropdown is wrong: it lists payment condition names instead of payment methods, the client dropdown ends up bound to the payment method data, and the payment status dropdown is never given a real query, so it stays empty. The form should show the correct options in each dropdown so the right payment method ID is saved with the quotation.

Right now the `spFormaPago` result in `dt7` is bound to `CboCliente`, and its members are swapped: `DisplayMember` is "formapagoID" and `ValueMember` is "FormaPagoNombre". Then `cls.llenarcbo(CboCliente, sqlcbonombrecpago)` runs with a string that is declared but never assigned. `CboFormaPago` is filled from `xsql6`, which selects `Cpag_nombre` from CondicionPago. `cboepagnombre` also gets `sqlcbonombreepago`, and that string is never assigned either. So three combos are wrong, all from copy-paste mix-ups in this one block.

I will bind `dt7` to `CboFormaPago` instead, with the name as display and `formapagoID` as value, so `SelectedValue` gives the ID. I will drop its `llenarcbo` call rather than keep it, because `llenarcbo` probably fills from a single-column query and would lose the ID. I will also drop the `CboCliente` call that used the unassigned string. I will assign `sqlcbonombreepago` to a distinct `Epago_nombre` query on EstadoPago. That leaves `xsql6` and `sqlcbonombrecpago` probably unused, so their other uses need a check. I also need to check where `CboCliente` actually gets filled, and any code that reads `CboFormaPago.Text` or `SelectedValue` expecting the old contents. A test should check that `CboFormaPago` shows payment method names with IDs as values, that `cboepagnombre` lists the EstadoPago names, and that `CboCliente` no longer holds payment data.